The nice text bar swallows every key that reaches its command-key handling, so its embedded text box never gets digits, Enter or other editing keys. Only the arrow keys should be treated as slider moves, and all other keys should reach the box as normal.

Today ProcessCmdKey in the text bar control returns true unconditionally. The arrow keys move the slider while _lostfocus is false, and every other key is also reported as handled. So typing a number or pressing Enter in the bar's box never gets past this override. The fix is to track whether an arrow key actually moved the slider, in the branch that sets _activity. I return true only in that case and otherwise defer to base.ProcessCmdKey. Forcing false would skip the form's normal command-key routing, so deferring to the base is better. The _lostfocus reset still runs after every key. That means the first key after a focus loss is still ignored.

The test drives ProcessCmdKey through reflection with a key-down message. A digit and Enter should come back as not handled. Up should come back as handled, and with Value 5 and SmallChange 1 the TkBar value should then be 6.